BelnoZo's start still reads a BELNOZO_SERVER environment variable. When it is set, the start quietly stores that host and port as the server to talk to, before the user is asked anything. This is a hidden side door into the settings, and it skips the first-run screen where the server is normally chosen and checked. The start should no longer look at that variable, so the server is only ever stored the way the GUI stores it. The start-up test in the separate domain must still prove that a chosen server ends up stored, encrypted, in the databases a first start creates.

Right now, Main runs `new AppConfig().Config()` and then checks BELNOZO_SERVER. If the variable holds a value, Main points `Utilities.Table.RoamingDatabaseLocation` and `LocalDatabaseLocation` at the settings' database paths and calls `Settings.ForceSetServerHostname` with it. The start-up test relies on that. It lists BELNOZO_SERVER among the variables it saves and restores, sets it to 127.0.0.1:8443, and lets Main store the server before GUIManager stops at the WPF toolkit, which Mono can't load. Once that block is gone from Main, nothing in the test's domain stores a server, so the test has to do it itself.

Making the test set a different variable would only move the side door. I would rather copy what the program does after the start on a real first run. AppController points the tables at the databases the settings make, and the SetHostname screen stores the server it checked. So in the test I do those same three steps inside the program's domain with `domain.DoCallBack`, using a static method. A static method means the callback does not drag the test instance across the domain boundary.

Order matters here. The callback has to run after the main thread has joined, so AppConfig has already run and the first-start databases exist. It also has to run before the test resets the current directory and restores XDG_CONFIG_HOME and XDG_DATA_HOME. The settings' paths probably depend on those variables, so restoring them first could send the write to the real home. The Windows credential crypter is already loaded into that domain by `LoadWindowsCrypter`, so the encrypted store should work there.

BELNOZO_SERVER drops out of the saved and restored variables, and the test's doc comment should describe the server as chosen the way the first-run screen chooses it. Scripts or notes that set BELNOZO_SERVER probably need a look as well. The test should pin down that Main still runs up to the WPF failure with nothing stored by the start, and that a server stored the way the GUI does it lands in the temporary home's databases.